Score sheets printed from an open scorebook show a batter's raw stored hitting record rather than the merged figures a saved and reopened game would show. Plate appearances counted since the game was opened can go missing. The printed AB, H, R, RBI and SO should match what the game counts from its plate appearances.

TransferToHittingStatsEX currently builds the merged stats by taking the higher of each counter between the stored record and what this.Game.GetPlayerHittingStats(playerOid) works out from the plate appearances. The printing code only has the stored stat and a separate NonPersistentGame that holds the live plate appearances. The merge source is fixed to this.Game, so the printer cannot merge against the game it actually has open. It ends up printing the bare record.

I plan to split the method. A new overload takes the relevant HittingStatsEX as a parameter and holds the whole merge body. The existing parameterless method just forwards this.Game's figures, so current callers behave the same. The printer can then call TransferToHittingStats().TransferToHittingStatsEX(gameLink.NonPersistentGame.GetPlayerHittingStats(...)). The overload copies playerOid from the record itself, so passing in another game's figures does not change the player. A test should print both sheets, then reopen the game, add a single, and print again. It should check each batter's row, including the batter added after reopening.